The assembly initializer that registers the OPC CSV package reducer factory casts the singleton to ICsvTransferablePackageReducerFactory before passing it in. The class already implements that interface, so the cast is noise. The registration call should read cleanly without it, and behave exactly as before.

In InitializeAssembly, OpcReducerAssemblyInitializer passes OpcCsvTransferablePackageReducerFactory.Instance to CsvTransferablePackageReducerProvider.RegisterCsvTransferablePackageReducerFactory. It wraps the value in an explicit cast to ch.AlraBex.Lantaria.DataManagement.ICsvTransferablePackageReducerFactory. OpcCsvTransferablePackageReducerFactory is a sealed class that implements that interface, so the conversion is an implicit reference conversion and the cast adds nothing. Dropping it leaves the runtime behaviour the same, provided Instance is typed as the factory class or the interface. I should confirm that type in the declaration. The register method probably has one overload taking the interface. If it had another overload, the cast might be choosing which one runs, so that still needs a look.

I only remove the cast. The fully qualified namespaces stay, because they are used the same way elsewhere in the file. No callers change. A test only needs to show that the OPC factory is still registered after InitializeAssembly runs, for example by asking the provider for the reducer factory.